The gun list dialog and the weapon category injection code are hard to read because many local names are misleading. The two header buttons live in a variable named as if it were a tooltip rect, the scroll view's outer and content rects carry each other's names, and there are opaque names like ppd, num, label1, tempColorB, bungle, catStr and toRemove. Separately, a weapon row that loses mouse focus snaps back to a hard-coded height of 20 instead of the normal row height. I want names that say what things are, and unfocused rows sized consistently.

The gun list drawing code works, but its names fight the reader. The header lays out "ClearAll" and "AllowAll" in a rect called tipRect, sized from a value called vSpace that is really the width available to the two buttons. Further down, the rect describing the scrollable content (rect.width - 16 wide, viewHeight tall) is named outRect and passed as the third argument to Widgets.BeginScrollView. As I read that call, the first argument is the outer visible area and the third is the content, so the name is backwards. Then the 9999 by 9999 rect handed to the listing is called viewRect, which is the name the content rect should carry. I'll call these buttonsWidth, buttonRect, viewRect and listingRect. Only the names change; the arithmetic stays as it is.

The row drawing methods have the same problem. Both DoCategory and DoThingDef call their cached property object ppd, which says nothing. Saved GUI colours are tempColorB and tempColor, so it is unclear which one belongs to GUI.color and which to GUI.contentColor. In DoThingDef, num holds an x position that is reused twice, and label1 is the only label rect. I'll rename these to previousProperties, originalColor, originalContentColor, left and labelRect. The save and restore logic around the inactive colour stays the same, including the restore being guarded by the same condition that set the colour.

DoThingDef also keeps an extra local, initial, that only mirrors active before the click branch. Nothing changes active between that copy and the toggle, so active = !active is equivalent, and the copy can go. The setter still receives the new value with WeaponTagRemoveMode.ForceRemove, and anyChanges is still set.

The one place where behaviour moves is the focus release. rowHeight starts as 32 for the focused def and lineHeight otherwise. When the mouse leaves the focused row, though, the code forces rowHeight to a literal 20. That is only right if lineHeight happens to be 20. Otherwise the row that just lost focus is drawn at a different height from every other unfocused row for that frame, and the curY advance probably follows it. Using lineHeight there makes release match the normal case. The comment above the hover branch also says the row drops to 20, so it needs to say lineHeight instead. I'm not touching the 32 or the other hard-coded rect offsets. They aren't misleading, and changing them would go beyond the task.

The category injection code has the same kind of naming problem. In the weaponTag branch, the category found by ThingCategoryDef.Named is called toRemove, even though it is the category being associated, not something being removed. In the compat loader loop, the entries are called bungle, and the resolved defs are catStr and weaponStr even though they are a ThingCategoryDef and a ThingDef, not strings. These become category, entry and weapon. The null checks, the Log.Error message and the calls to CategoryHandler.AssociateDefAndCategory keep their logic; only the argument names change.

Since this is almost all renaming, the main risk is a missed reference, and the compiler will not catch a missed viewRect, since that name now belongs to a different rect. A UI check should confirm a few things. The two buttons still sit side by side at the same size. The list still scrolls and clips. A hovered weapon grows to 32 and, after the mouse leaves, drops to exactly the height of its neighbours. Clicking a row still toggles it and flags changes, and tooltips still show the mod name. For the injection side, a weapon carrying a category weaponTag and one listed in a compat CategoryLoader should both still end up in their categories.